The service code that reads user data from the API names its local variables inconsistently. One method calls the deserialized profile `profileJson`, even though it is an object and not JSON text. Another method uses a capitalized local, `Result`, and names a whole `User` object `isMobilePushNotification`, as if it were a flag. These names mislead readers. I want clear, conventional local names throughout, with no change in behaviour.

The file has two methods that take an HTTP response body as a string, check whether it starts with "{", and deserialize it into a `User`. In the login path the deserialized object is called `profileJson`, and its `UserId`, `AccountGuid`, `Email` and `MobilePushNotification` are copied onto `userCredential`. In the settings path the body string is held in `Result`, with a capital letter, which clashes with the camelCase locals around it and with the `result` already used in the login path. The deserialized `User` there is called `isMobilePushNotification`, yet only its `MobilePushNotification` property is passed to `successAction`. Nothing is broken; the names just misdescribe what the variables hold.

I'm renaming only locals. Both deserialized objects become `profile`, and the body string becomes `result`, so the two methods read the same way. I considered deserializing straight to the boolean in the settings method, but that would change how errors are handled. Renaming keeps everything else as it is. The status-code branches, the "{" check, the `errorAction?.Invoke` with `SettingsNetworkErrorMessage`, and the non-null assumption on `successAction` are all unchanged. These are local variables inside method bodies, so nothing outside the file refers to them.

No new test is needed beyond the existing coverage, if there is any, still passing. A test could check that a JSON body on the settings call still passes `MobilePushNotification` to `successAction`, and that a non-JSON body still reports the settings network error.